The "run away from the player" movement that stands in for the game's handling of fleeing peds is copied into the example program and the test helpers, and the copies already disagree on which task names count as fleeing. We want one shared version that both use, so they behave the same.

Today the example has its own MoveFleeingPed(ped, player). It moves the ped when CurrentTask contains "FLEE", "Flee" or "COVER", or starts with "RunTo". The test host's Flee(ped) does the same thing, but it checks "flee" case-insensitively and reads its player from the host. In both, the ped is pushed along the normalized vector away from the player at 5 m/s, scaled by the frame time. Because there are two copies, a task string such as "flee" in lowercase moves a ped in the tests but not in the example. Any tuning would also have to be repeated in both places.

I'll put a single ScriptHost.MoveFleeingPed(ped, frameSeconds) next to Tick. It takes the frame time from the caller and probably looks up the player itself. I'll use the case-insensitive check so the tests keep their current behaviour. Then I'll delete both copies and update the example and the three test call sites. Other callers of Host.Flee still need a look. One edge case: a ped standing exactly on the player gives a zero-length direction vector. Tests should keep asserting that a witness on TASK_SMART_FLEE_PED moves away from the player and still completes the 911 call within the existing time limits.